The chat log rebuilds its whole text every frame, even when nothing has changed. That is wasted work and garbage allocation for a UI element that is nearly always on screen. The log should only be rebuilt when its visible content actually changes: when the chat opens or closes, when messages arrive, or when an older message should fade out. What players see must stay exactly as it is now.

Right now `Update` calls `TrySubscribe` and then `RefreshLog` on every frame. `RefreshLog` builds a fresh `StringBuilder` over all of `_messages`. When the chat is unfocused, it skips any message older than `messageShowDuration`. The only thing that changes over time without an event is that a message ages past that threshold. Everything else changes at a known moment: open, close, and probably new messages, which I still need to confirm go through `RefreshLog` from the receive path. So I'll keep a `_nextExpiry` timestamp. It starts at `float.MaxValue`, and each unfocused rebuild sets it to the smallest `Time + messageShowDuration` among the messages still shown. `Update` then only rebuilds once `Time.unscaledTime` reaches that value. I considered a coroutine or a fixed polling interval, but a fixed interval either lags or still wastes work. A single timestamp comparison is cheap and exact.

There are some edge cases. While focused, every message is shown and none expire, so `_nextExpiry` stays at max until the chat closes. That means `Open` and `Close` both have to call `RefreshLog` themselves, because the focus change alters the filter. `_nextExpiry` must be reset at the start of the rebuild, after the early-return guard. Tests should check three things: a message disappears at its expiry without any other trigger, opening shows old messages right away, and closing hides them right away.